The appointment conflict check misses real overlaps. A range of 10 minutes or less is never reported as conflicting. Longer ranges are sampled only every 5 minutes, and the first and last minutes are skipped, so brief or edge overlaps slip through. The resources and location check also fails when no current appointment is set up. Conflicts should be reported whenever two time ranges actually overlap, and ranges that only touch at their ends should not count.

The appointment branch of the conflict check turns both ranges into minute counts. It then loops from i = 5 while i < iDurationRead - 5, stepping by 5, and tests whether each sampled minute falls within [iStart, iEnd]. A duration of 10 minutes or less never enters the loop, so it never reports a conflict. Longer ranges miss any overlap that falls between samples or near either end. CheckResourcesLocationConflict also reads this.currentAppt.Resources without a null check, and the caller's comment says it needs a prior appointment setup.

I'll replace the sampling loop with a direct interval test on ticks: startTicksApp < endTicksCurrent && endTicksApp > startTicksCurrent. This is exact and has no minute rounding. Because the comparisons are strict, back-to-back appointments where one ends exactly as the next starts are not reported, which matches normal calendar behaviour. Tightening the loop bounds or the step size would still be an approximation.

The minute variables become unused. I can leave them for now, but they probably deserve cleanup later. I'll add an early return when currentAppt is null and update the caller's comment to match.

Tests should cover these cases: a 5-minute overlap is reported; ranges that merely touch are not; one range fully containing the other is reported; a one-tick overlap is reported; and the resource check with no appointment returns without error.